Three things misbehave. In the calendar form, picking an hour repaints the time panel with the old hour. Opening the brand list (corp2.txt) leaves the file locked, so nothing else can write to it. Fixed-width text fields read back through ConvertBytesToStr come out as one character per byte instead of the UTF-8 text that was written, so Japanese names are garbled. All three should behave as expected.

In frmCalend, the plTime_MouseUp handler shows the numeric dialog, reads NewVal and calls plTime.Refresh() before it checks the range and assigns h. The paint therefore draws the previous hour. I will move the refresh after the assignment so it runs whether the value is accepted or refused. The same kind of mismatch is in plDate_MouseUp: it moves the Sel1 highlight to the released cell but leaves d as set on MouseDown, so I will set d from Hi[Sel1] there too.

Corp2Open never closes its StreamReader, so corp2.txt stays open. The env-ini reader does close its reader on the normal path, but an exception inside the try skips that close. I will close Corp2Open's reader after the loop, and for the env reader declare it outside the try and close it in the catch when it is not null. Wrapping each in a using block would also work, but the explicit close keeps to the existing try/catch style. ConvertBytesToStr maps each byte to a char and ignores byteSize, which cannot match the UTF-8 that StrToBytes writes. Decoding the first byteSize bytes as UTF-8 fixes that.

The tests need to pin down three things. The hour painted after picking must be the new one, and the test sets ClientSize first because under Mono the grid is laid out only on a change of size. Corp2 must read as written, and the file must then open with FileShare.None. The first 6 bytes of a 12-byte field must decode to "青木".